The game setup and per-frame update quietly skip the character turntable and the world select menu whenever either reference is missing. When a scene is mis-wired, nothing complains: the turntable never initialises, the camera never frames it, its rows stop following the saved selection, and a replay from the end panel may not start on the loaded world. These pieces are required for the game to work, so a missing reference should fail immediately and visibly, not degrade silently. Please make the code treat both as mandatory.

At startup, after spawning the player, the code initialises `characterTurnTable` only if it is non-null, and sets `worldSelectMenu.currentSelectedWorld` to `Inventory.Instance.SelectedWorldType.Value` only if that menu is non-null. In `Update`, one null check on the turntable covers both the camera framing (used while `IsInCharacterSelect` or `characterSelectMenuAmount > 0f`) and the per-frame `UpdateTurntable` call, and another covers `worldSelectMenu.UpdateMenu()`. Nothing else in the game treats these as optional. The camera logic, the "rows follow the saved selection" behaviour and replaying the loaded world all assume both objects exist. So a null here does not mean "feature off". It means the scene is broken, and the guards hide it.

I'm removing the guards so both references are used directly. A missing assignment then throws a NullReferenceException at the exact line, on the first frame, instead of showing up later as a subtle UI or camera fault. I considered keeping the checks and logging an error, but that still lets the game carry on half-working and puts branching in `Update` for a case that should never happen. If I wanted an earlier, clearer failure I could add an explicit assert during setup. Plain dereferences already give that with less code. The camera block keeps its `IsInCharacterSelect || characterSelectMenuAmount > 0f` condition, and the turntable and world-menu updates still run every frame regardless of it.

The risk is any scene or prefab that uses this component without those fields set, for example a test or menu-only scene. I still need to check every place the component is used and confirm both references are assigned. Other code may also read these fields with its own null checks, and that is worth a look for consistency. A test should load the gameplay scene and confirm both fields are set. It should also confirm the world select starts on the inventory's selected world after setup, and that the camera takes the turntable's desired position and look-at while character select is open.